The menu control code, including the high score table and the pause menu cogs, is hard to skim. Booleans are compared against `true` or `false` explicitly, and several names don't say what they hold: a second font called `font2`, locals like `inn` and `outt`, `c` and `c2`, and `tags` for an options object. I'd like these cleaned up so that the conditions read naturally and each name says what it holds. Behaviour, layout and input handling must stay exactly as they are. This is a readability pass, so future changes to the menus are easier to review.

In the high score table, the font loaded from `assets.Font("debug3")` is stored as `font2`. It is used for the line under each entry, the "Got to N%" text, and its `LineSpacing` advances `y` by one row. Several conditions in the file compare against `true` or `false`: `animatedPic.IsOnScreen == false` in the level-swap check, `isLocked == true`, `entry.JustSet == true`, and the `isInputable == true && IsSelected == true` and `IsPressed(...) == true` checks in the two cog `Update` overrides. These comparisons are harmless, but they clutter lines that already carry dense timing logic, such as the blink-and-bob arithmetic for the newest entry.

I'll rename `font2` to `smallFont`. It is a private field, so its declaration, the constructor assignment and the two uses in the draw code are probably all the references. I'll check that nothing else in the file reads it before I trust that. Each boolean comparison becomes the bare expression, or its negation for the `== false` case. That is an exact equivalence for plain `bool`. I'll confirm that `IsOnScreen`, `JustSet` and `isLocked` are all non-nullable `bool`. If any of them were `bool?`, `== true` would have to stay, because a bare nullable won't compile in an `if`. I'm not changing the conditions' structure. The swap still waits for `!IsOnScreen && nextLevel != null`, and the wrap of `lockedMsgIdx` by `GetLength(0)` stays the same.

The same pass applies to neighbouring files. In the multi-option cog, `inn`/`outt` become `isForward`/`isBack`, and the order of the if/else-if stays put so that forward still wins when Left is also pressed. In the pause state, `c`/`c2` become `continueCog`/`restartCog`, and `tags` becomes `options`, since it is always cast to `Options`. In the input reader, the `? true : false` tails go away, because the `||` expression is already a bool.

No test should need to change, because nothing observable moves. To pin it down, I'd check that a newest entry still blinks and bobs, that a queued level only appears after the old board slides off, and that MenuAccept on the unpause cog still calls `OnAccepted` while the quit cog still calls `QuitToMainMenu`. A build with no new warnings is the main check.